The HCI event factory, and the response factory beside it, name almost every local variable `scanResponse` or `response`, whatever it actually holds. So a disconnection, a connection, a procedure-completed event, an attribute value, a found group or found information is each called `scanResponse`. That makes the parsing code misleading to read and review, above all in a file where a real scan response event also exists. Each local should be named after what it holds, and behaviour must stay exactly the same: same parsing, same returned objects, same null results for unhandled codes.

Today `CreateEvent` keeps its result in a local of type `HciEvent` named `response`. It switches on `classCode` and `methodCode` and hands the bytes to small builders: `CreateConnectionEvent`, `CreateDisconnectedEvent`, `CreateInformationFound`, `CreateProcedureCompleted`, `CreateAttributeValue`, `CreateGroupFound` and `CreateSystemBootEvent`. For class 0x06 it builds a `ScanResponseEvent` inline. Each builder reads its fields through `ByteDataUtils.ReadSinglebyte` and `BitConverter`, fills in an object, and returns it through a local named `scanResponse`. The name looks like it was copied from one builder to the next and never changed. The result is that `DisconnectedEvent scanResponse`, `ProcedureCompleted scanResponse` and so on all read as if they were scan results. In the dispatcher, `response` is also odd, because this file builds events and responses are handled in a separate factory.

The fix is pure renaming. In the dispatcher I'll call the local `hciEvent`, which matches its declared type `HciEvent` and doesn't clash with the type name. In each builder the local takes the lower-camel form of its type: `disconnectedEvent`, `connectionEvent`, `procedureCompleted`, `attributeValue`, `informationFound`. For `GroupFoundEvent` I'll use the shorter `groupFound`, which still says what it holds. The response factory has the same problem, in `CreateConnectionResponse`-style code that builds a `ConnectionResponse` and in `CreateWriteAttributeResponse`. I'll fix those there too, as `connectionResponse` and `writeAttributeResponse`, so the naming matches across both factories.

I could instead return the object initializer directly and drop the locals altogether. That works in the simpler builders, but `CreateConnectionEvent` calls `SetData` after construction, and `CreateAttributeValue` sets `PayloadLength` and `Payload` after reading more bytes. Those two need a local anyway. Keeping a named local everywhere keeps the builders uniform and keeps the change as small as possible. I'm also not touching the `ScanResponseEvent` branch beyond the dispatcher variable, because there the old name was actually accurate.

Behaviour has to stay exactly the same, so the edge cases to preserve are the existing ones, left as they are. The `?.SetMethodCode` null-conditional still handles unknown class or method codes, which return null. For class 0x04 with method 4, `data[3]` is compared against 0x10, and any other value leaves the result null. The byte positions in every builder are unchanged, including the reads in `CreateInformationFound` and `CreateGroupFound` that start at a fixed offset. Renaming a local changes no semantics. What I do need to check is that every use of each old name is replaced within its own method, so nothing still points at `scanResponse`. The compiler will catch any I miss.

These are private locals, so no callers outside the two factory files are affected. The public `CreateEvent` signature stays as it is. I'll still search the project for other `scanResponse` locals that don't hold scan responses, since the same copy-paste probably reached more parsers, but I'll only rename where the type clearly disagrees with the name.

Tests should show that nothing moved. For each class and method pair handled, feed a known byte array to `CreateEvent` and assert the concrete type returned, its parsed fields, and the method code set on it. Add the null cases: an unknown class code, and class 0x04 method 4 with `data[3]` not equal to 0x10. The response factory's connection and write-attribute builders need the same kind of check on `ConnectionHandle` and `Result`.